The shop data table code no longer builds against the reorganised common library, where the reward and pack-type enums use new member names. The shop tables need to compile again. An omitted price type and beginner-pack detection must behave as before.

This file refers to `Enums.RewardType.COIN_MMR` as the default `price_type` when a shop row omits a price type. It also checks stable-package corners for `Enums.ePackType.BeginnerPack` to set `beginnerpack`. In the common library, `DLL_Common.Enums` now appears to be a namespace (other code uses it with `using DLL_Common.Enums;`). A plain `using DLL_Common;` does not bring a nested namespace into scope, so `Enums.X` no longer resolves here. I'm adding an `Enums` alias for `DLL_Common.Enums` instead of rewriting every qualified reference. That keeps the file's existing `Enums.` style and matches the other data-table files.

The members were renamed too. I take `Reward_FC_CP` as the CP currency default and `SB_Beginner` as the beginner pack. The doc comment on `price_type` should say CP so it matches the new default. Other data-table files need the same alias, and the drop-container switch needs the renamed reward cases.

A test should check two things. A shop row with no price type should get `Reward_FC_CP`. A stable package containing an `SB_Beginner` entry should set `beginnerpack`, and one without it should leave it false.